The PDF report code uses cryptic local names that make it hard to read and maintain. In writeHDDetails, the game-number position is held in variables called lc and ok. Rename these to say what they mean, so the header layout is easier to follow. The PDF output must not change.

In writeHDDetails, two floats named lc and ok hold 140 and 564. They are used only once, as the coordinates for the Spielnummer text in the header. Nothing about the names says they are the game-number position. The code right after them passes literal coordinates for Liga and the other fields. I rename the two to gameNumberX and gameNumberY and keep their values and their single use in the writeText call as they are. That keeps the change a pure rename with identical output.

I could instead inline the literals to match the Liga line, or pull every header coordinate out into named values. Both go beyond a naming cleanup, so I stay with the rename. This matches the same kind of renaming nearby, such as iTa to iTF and ag to summaryRow. Since behaviour does not change, a check only needs to show that the game number still prints at the same place.